The per-price and per-bond order counts drift when an order's later status report differs from the report that first counted it. When an order leaves status 0 or 1, its counts are reduced using the new report's price, venue, bond, side and user, so a changed price or venue lowers the wrong entry and leaves the original one stuck. Counts must be reduced exactly where they were raised. Separately, after Dispose, re-initialising does not restore the count dictionaries, so later updates or queries throw NullReferenceException. Re-initialising after Dispose should work normally.

When a report arrives for an order already in DetailDT and its OrdStatus is neither "0" nor "1", the handler decrements _MyPartyCountDic under a key built from that same report. It then decrements one of four slots in _MyPartyCountDicBySecurityID, picked by the report's SecurityID, Side and whether UserName equals LocalEnv.UserInfo.UserName. The increments happen on the path that creates the row, also from the report in hand. So the two sides agree only if the fields feeding the key, plus SecurityID, Side and UserName, never change over the order's life. If a later report carries a different price or venue, the decrement lands on a different key. The one that was incremented never returns to zero and never gets removed. A different UserName shifts the wrong slot in the same way.

The fix is to remember what each order was counted under at the moment it is counted, and to use exactly that on the way out. I'll keep a map from OrderID to a tuple of the key, security ID, side and user name. I write it next to the increments, just before the new row is built. On the removal path I look up the OrderID and, if it is found, overwrite the local key, secId, side and userName with the recorded values and drop the entry. Everything below then works on those locals and never on obj directly. That covers the four-zero check and the TryRemove of the bond entry as well.

I could put the key into a column of DetailDT, since the row is already found by OrderID. But that changes the table's schema, and the table probably feeds display code I'd rather not touch. The row may also not hold every field needed to rebuild the key. A plain Dictionary is enough without a concurrent one, because the update path already runs under detailDvLockObj. I'll note that in a comment so later callers keep that rule.

On edge cases, if the lookup misses, the code falls back to the current report's values, which is today's behaviour, so nothing gets worse. Orders with a Side other than "1" or "2" still get recorded with their key. They only ever touch _MyPartyCountDic, and the slot logic still ignores them. The record is removed together with the row, so a second terminal report for the same order finds no row and decrements nothing.

Lifecycle is the other half. Dispose sets _MyPartyCountDic to null, and the same teardown probably leaves _MyPartyCountDicBySecurityID null as well. Init only recreates the thread queue, so any update after a Dispose/Init cycle throws. In the !isInit branch Init will now recreate both dictionaries when they are null. It will also clear the new order map alongside the DetailDT rows, so stale order records don't outlive the table. I'll update the Dispose comment to say the fields stay null only until Init runs again. Whether Dispose should also clear the order map still needs a look, though Init clearing it probably covers it.

Tests should pin down a few things. Count an order at one price or venue, then send a cancel report for the same OrderID with a different price. The original key must drop to zero and disappear, and the new key must not appear or go negative. The same goes for a changed UserName, where the original user's slot should be the one decremented. Finally, Dispose followed by Init and then an update or a count query must not throw, and it must start from empty counts.